In the export routine that writes the split configuration to a JSON file, the save dialog is held in a variable named as if it were an open dialog. This misleads readers. The name should match what the dialog does, with export behaviour unchanged.

The export handler first collects the selected controls into a ControlsDatas through GetSelectControlObjectByUI. It then creates a SaveFileDialog and stores it in a local called openFileDialog. It sets the title from Program.GetString("N177"), limits the filter to *.json, and defaults the file name to SplitConfig.json. If the user confirms, it serializes the data with JsonConvert and writes it with File.WriteAllText. The code works, but the name suggests a file is being opened, probably because it was copied from an import path. Anyone reading or searching this handler can easily confuse the two flows.

My fix is a pure rename to saveFileDialog across every use in this block: the title, filter, DefaultExt, FileName, ShowDialog, and the read of FileName. No other file references this local, so nothing else needs to change. Export behaviour stays the same: same title key, filter, default name and write logic. There is nothing new to test; a quick manual export that still writes the JSON file is enough.